AL treats keywords, type names and property names without regard to case, but our parser does not always do the same. Code that writes `guid` instead of `Guid`, or `LookupPageId` instead of `LookupPageID`, can come out with the wrong type or with a property lookup that finds nothing. That leaves indexing and navigation wrong for ordinary real-world files. Name matching should ignore case everywhere it matters. Enum interface implementation properties and multi-language `TextConst` declarations should also come through with their full structure. A regression test should guard all of this.

Right now the type-name helpers in `CommonTypes`, such as `ParseSessionAndUiType` and `ParseMetadataType`, compare the incoming name with `string.Equals(..., StringComparison.Ordinal)`. A type written in a different case from the literal in that code therefore never matches its branch. AL source does not care about case, so this is simply wrong. The fix is to switch those comparisons to `OrdinalIgnoreCase` across the board. I prefer that to lowering the name first, or to adding spelling variants one at a time. It keeps each check a single call, and it can't miss a mixed-case spelling I didn't think of. Whether `Blob` and `guid` go through these particular helpers or through another matcher still needs a look. The test should confirm the end result either way.

In the grammar actions for `IdentifierEqualsString` and `QualifiedNameEqualsQualifiedName` lists, the list element types carry a nullable annotation. These lists back `TextConst` language entries and `Interface = "Impl"` pairs. The parser never puts null into them, and consumers walk them directly. I'm dropping the `?` so the element type states that. As far as I can tell this changes annotations only, not runtime behaviour, but it makes the shapes the test inspects honest.

The main deliverable is one test in `AlParserTests` that parses a single compilation unit with three objects. The first is a table that sets `LookupPageId = "Picture List"` and declares `Blob` and lowercase `guid` fields. I'll query `SyntaxExtensions.TryGetObjectReferenceProperty` with the differently cased `"LookupPageID"` and expect a Page reference back. I'll then run `ObjectSnapshotIndexing.IndexSnapshot` with identity-context options and an empty path. The field types should come out as `TypeBlob` and `TypeGUID`, which proves case-insensitive type resolution holds all the way through indexing.

The second object is an enum that implements `IShape`, with `DefaultImplementation = IShape = "Shape Impl"` and a per-value `Implementation`. Its `DefaultImplementation` property should be an `InterfaceImplementationsProperty` with exactly one pair, whose right side names "Shape Impl". The third is a codeunit with `Hello: TextConst ENU = 'Hello', DEU = 'Hallo'`, which should yield a `TypeTextConst` with two entries, so a comma-separated language list isn't truncated. Pulling these through the tuple items is awkward, but it pins the exact structure. The new test needs imports for the file system, folder, index and syntax-extension namespaces.